The test API manager code has redundant casts. ScenarioRunState values are cast to ScenarioRunState before being passed to scenario.Update, and an already typed result is cast to Response. These casts add noise without changing meaning. They should be removed so the code reads cleanly and behaves exactly as before.

In this file, the run callback sets the scenario's RunState to ScenarioRunState.Submitted, and the stop callback sets it to ScenarioRunState.AbortRequested. Each value is wrapped in a cast to ScenarioRunState, the type it already has. The compiler drops an identity cast like that, so it only clutters the calls. The same kind of noise shows up nearby: (int) casts on apiOptions.Timeout.Value, and ((Response)result).Value where result is probably already a Response. Those get cleaned up alongside this.

I keep the call shape as it is, nameof(scenario.RunState) plus the enum value, and only drop the cast. Rewriting how Update is invoked is not what this task is about. One thing needs care. If Update's value parameter is object or generic, the argument's static type stays ScenarioRunState with or without the cast, so boxing and overload choice are the same. A test should still check that submitting sets RunState to Submitted and that stopping sets AbortRequested and returns true.